The per-frame animation code in the Spike component uses the locals `value` and `value2`. These names say nothing about what the numbers mean: one is the fraction of the state still left, the other is the scale or offset being applied. The code should be easier to read and maintain, with the same behaviour as today.

Each frame the Spike computes the fraction of the current state still left, clamped between 0 and 1 from `timeOfStateEnd`, `Time.time` and `stateDur`. It keeps that in `value`. Then it switches on `state`. In Warn it scales `warningEffect` by five times the warning curve. In Attack and Reset it sets `spike`'s vertical position to -3 times the matching curve. The result goes into `value2`. The comment above already explains that this fraction runs from 1 down to 0, but the names don't carry that meaning. A reader has to work out that `value2` is sometimes a horizontal scale and sometimes a vertical offset.

I'm renaming them to `remaining` and `amount`. `remaining` matches the comment's wording, and `amount` covers both the scale and offset uses without pretending to be one of them. Splitting `amount` into separate variables per case would be more churn than this calls for. This is a rename only: the expressions, constants, clamp and curve calls all stay the same. Both locals are declared inside this method, so nothing outside it should need to change, and existing behaviour tests (if any) should still pass unchanged.